Some Data Factory AST properties start out null even where the service has a documented default. On the trigger node, MaxConcurrency and RuntimeState are empty, so code reading the object model has to guess. A freshly built node should carry MaxConcurrency "50" and RuntimeState "Stopped". The matching *DefaultValue accessors should report those same values rather than null.

At present MaxConcurrency and RuntimeState are plain auto-properties with no initializer. Their static companions, MaxConcurrencyDefaultValue and RuntimeStateDefaultValue, both return null. So a node built in code, or parsed from Biml that leaves these attributes out, holds null. Anything that emits or inspects the node then has to fill in the service default itself. I'll make the static accessors return "50" and "Stopped" and initialize each property from its accessor. That keeps one source for each value, and a value bound from an explicit attribute should still replace the default. Properties whose defaults really are unknown, like Delay, End or Start, stay null. Sibling nodes get the same treatment, such as the web activity's timeout and async flags and the column's DataType.

I still need to check whether any serializer or emitter skips attributes equal to their default, or treats null as "not set". If it does, output could change for documents that never set these values. A test should build a fresh trigger node and assert MaxConcurrency is "50" and RuntimeState is "Stopped", matching the static accessors. It should also check that an explicit value in Biml overrides the default.